In the Verify class, the handler for the mobile-binding response stores the cast message in a local named `m_reslut`. The name is misspelled and uses a member-style prefix on a local variable, which makes the code harder to read and search. It should get a clear, correctly spelled name, and behavior must stay the same.

When a message arrives with `Pub.MAIN_CLT2HALL` and sub-id 17, the handler casts `item.msg` to `WPServer_Bind_Mobile_Resp` and stores it in `m_reslut`. It then checks `bSuccess == 1`. On success it shows the localized "verify_msg6" text, and otherwise it shows the server's `ResultInfo` through `Dialog.Show`. The `m_` prefix suggests a field even though this is a method-local variable, and "reslut" is a typo for "result". I'm renaming it to `resp`, which is short and matches the response type, instead of just fixing the spelling to `m_result`, because keeping the prefix would still misdescribe the scope.

The variable is local, so only its three uses inside this block need updating. No other code can refer to it. The cast, the condition and both message branches stay exactly as they are. A test for this handler should show that the success and failure messages are unchanged.